Call sites that build an E_FAIL error from a caught exception still cast OpcErrorCode.E_FAIL to int before handing it to OpcErrorCode.GetOPCError. The helper calls should read cleanly and stay in line with the current OpcErrorCode signatures, without redundant casts, and behaviour must not change.

In this file, two catch blocks turn any exception into an error object. Each calls OpcErrorCode.GetOPCError with E_FAIL cast to int and null as the second argument, then copies ex.Message into err.Text. The comment on the first block says a missing reply list is reported this way too, instead of being thrown. The cast is noise. It probably exists only because the helper once required a plain int. The same cleanup is needed elsewhere: GetErrorID is called with an int cast, and GetText is passed (string)null. That suggests the OpcErrorCode helpers now accept these arguments directly and overload resolution no longer needs help.

I'll drop the cast and leave everything else as it is: the same E_FAIL code, the null argument and the message copy. I still need to check that no other GetOPCError overload captures the call once the cast is gone. That would silently change which code gets reported. A test should force an exception in both paths and confirm that the returned error carries E_FAIL and the exception's message as its Text.